The UI test suite checks that pages turn on a swipe and that the list scrolls with its bar, but nothing checks that tapping a cell in the trophy grid reports the right cell. A regression in grid tap handling would go unnoticed. The test should pin down which row a tap lands on.

The existing test starts a run, swipes the pages, waits a second, and asserts that currentPage is 1 and that currentPosition matches the second page's localPosition. The TrophyGrid is a UIGrid and exposes an onCellTap event that hands over the grid and a UIGrid.Cell. No test subscribes to that event, so mapping a touch position to a cell is unchecked. Rather than add a separate test that starts another run, I extend this one, since the pages are already settled and the grid can be reached by name. I rename it so the name covers the grid too.

I subscribe to onCellTap and capture the cell in a nullable local. Then I send a Began and an Ended touch at 60f on TrophyGrid and wait 0.1. I assert that the captured row is 2. If no tap fires, reading tapped.Value throws, and the test fails, which is fine. I probably need to check that the Touch helper treats 60f as the offset that lands on row 2 with the current grid layout.